When connecting to the login server fails, the client can get stuck. An exception from m_client.Connect is only logged, and a 5-second wait timeout leaves a half-open connection behind. The client should reset its state and be able to try again cleanly.

Right now, if m_client.Connect throws, the catch block only sends a log message. bConnectTrying stays set, time_connect is not refreshed, and eServerConnect_Step on NetAS is not rewound. So the connect state machine probably never tries again. In the wait loop after a successful Connect call, going past 50,000,000 ticks (5 s) logs "LS,break", clears bConnectTrying and breaks out. The pending socket is left open, and IsConnected is still checked afterwards. A late connect could then land while the code treats the attempt as failed.

In the catch, I clear bConnectTrying, stamp time_connect with the current ticks, and set the step back to ESTEP_LS_LOGIN_START. That reuses the existing retry flow instead of adding a new retry path. On timeout, I call m_client.Disconnect() before breaking, and I update the comment to match. I still need to check that Disconnect is safe to call on a client that is not connected. A test should throw from Connect and check the reset state, and should force the timeout and check that the client ends up disconnected.